The data access class in MainWebsite.Entity offers a transaction field, SqlTr, but none of its query helpers take part in it. When a caller starts a transaction and then runs several statements through these helpers, the commands are not enlisted. Afterwards the connection is closed under the open transaction. Failures from the non-query helper are also swallowed without a word, so callers cannot tell that a write failed or roll anything back. Statements run through the helpers should join the active transaction when there is one. The connection should stay open while that transaction is live, and write errors should reach the caller.

Right now every helper opens the connection, builds a SqlCommand from only the SQL text and this.con, runs it, and then calls CloseCon in finally. CloseCon closes whenever the state is not Closed. If SqlTr holds an open transaction on this connection, ADO.NET refuses commands that are not given that transaction. And closing the connection after the first statement kills the transaction before the caller can commit. The non-query method catches Exception and only calls ex.ToString(), so a failed INSERT or UPDATE looks like success. The caller then commits partial work.

I'll pass this.SqlTr as the third argument to each SqlCommand in the non-query, scalar, DataTable and both DataSet helpers. A null transaction is accepted, so the behaviour outside a transaction does not change. CloseCon will close only when SqlTr is null or its Connection is null. SqlTransaction.Connection becomes null once the transaction is committed or rolled back, so a finished transaction no longer keeps the connection open. Closing is then left to the caller, who has to call CloseCon again after commit or rollback. Callers that begin transactions probably need a look to make sure they do that. The empty catch in the non-query method becomes a rethrow, so callers see the error. I'm not adding a separate transaction-aware overload for each method. Keeping one code path means existing callers don't have to change.

Tests should check four things. Several statements inside one transaction all roll back together. Nothing is written after a rollback. The connection is still open between statements while the transaction is live, and closes once it has ended. A failing non-query now throws.